The job-window test fixture builds its own main window, status bar and modal-dialog handler, largely repeating what the main-window fixture already does. The main-window fixture can only close every message box that appears, so a test on it cannot answer a particular dialog, and the two fixtures handle modal windows in two different ways. One main-window fixture should let any test register a handler for a dialog type, with all other modal windows still closed, and the job-window fixture should build on it and add only what the job window needs.

JobWindowGates derives from BehindTheGates and builds everything itself. It creates a ModalDialogs instance, a frmMain, points Settings.mainForm at it, and calls Update3_Statusbar. It then adds two text panels, under the literal keys "k141392f375484573b89ae7fca69d312d" and "LadeVorgaenge", loads the setting row through BusinessLayer, and tears all of this down in its own Dispose. MainWindowBehindTheGates does most of the same setup, including a refresh panel, but for modal windows it uses Ui.DismissMessageBoxes. That is a 200 ms timer that closes every modal form it finds. So the same main-window setup lives in two places, and only one of them can be told what to do with a given dialog.

I want the dialog handling in the shared fixture. MainWindowBehindTheGates will own a ModalDialogs and expose it as Dialogs, and JobWindowGates will derive from it. The job fixture then keeps only its extras: the "LadeVorgaenge" panel that the save-message timer reads, the settings row, and the temporary folders. The other literal-keyed panel is probably the same one the base fixture already adds as its refresh panel, and I need to confirm that before I drop it from the job fixture. ModalDialogs moves next to the base fixture. It has to become public, probably because it now appears as the type of a public property on that fixture. DismissMessageBoxes goes away, since ModalDialogs with no handlers registered already closes every modal window. I am not keeping the old dismisser and adding handling beside it, because two timers closing forms would race each other.

Behaviour on the main-window fixture changes in small ways. The tick becomes 50 ms instead of 200 ms. Modal forms that are not visible are now skipped rather than closed. A form that has been handed to a handler is never closed by the timer. For disposal, the base fixture disposes the main window, then calls base.Dispose, and disposes Dialogs last, so a handler error is raised only after the window is gone. JobWindowGates.Dispose shrinks to base.Dispose followed by deleting its folders. Its MainWindow and Dialogs properties go away because the inherited ones replace them, so the job tests keep compiling against the same names.

A handler is removed as soon as its form is found, before it runs, which makes On<T> a one-shot registration. A form a handler opens in turn is still picked up, because the handler is posted with BeginInvoke and the timer keeps ticking. An exception thrown in a handler is recorded, the form is closed, and the error fails the test at dispose.

Tests should pin down three things. The existing job-window tests must still pass on the new base. A test on the plain main-window fixture must be able to register a handler for a dialog and see it run. Unregistered message boxes, such as the missing theme file prompt, must still be closed without blocking.